The VRAM figure read from the display adapter registry keys can come out wrong. A `HardwareInformation.qwMemorySize` entry that isn't a true QWORD is still trusted and cut to 32 bits, and the `MemorySize` fallback is skipped. Only a genuine 64-bit size should be trusted, so the reported GPU and its memory are right.

Right now the memory size comes from a switch on `HardwareInformation.qwMemorySize` that accepts a long, an int cast to uint, or a byte array read with `BitConverter.ToUInt32`. Only when none of those match does it fall back to `HardwareInformation.MemorySize`. So a qwMemorySize stored as a DWORD or as binary is read as 32 bits and wins outright. An 8-byte binary value loses its upper half, and the legacy entry is never consulted. That number then drives `memory > vram`, so it can also pick the wrong adapter. Newer drivers write the value as a QWORD, which comes back as a long. I'll trust qwMemorySize only in that form and send everything else to the MemorySize switch. There, an int is widened as uint and four or more bytes are read as a uint32, with 0 as the last resort.

This is simpler than adding more shapes to the first switch, and it keeps the unsigned handling that matters for DWORDs with the high bit set. One edge case remains: a binary qwMemorySize now falls back to MemorySize, which probably overflows past 4 GB. I'll say so in a comment. Tests should cover four cases. A QWORD above 4 GB comes through exactly. A negative int in MemorySize reads as unsigned. A non-long qwMemorySize falls back. An adapter with neither value gives 0 and is still picked as the GPU when it is the first one found.